The test project has several private copies of the same helpers. This file has its own routine that puts a fake xdg-open on PATH to capture what the program tries to open. Another test file has its own opener class, plus private copies of a free-port finder and a fake web proxy. The copies drift apart in how they capture output and how long they wait. I want one shared way to capture "what did the program try to open" and to get a free local port, used the same way by every test. Fixes and timeouts should then live in one place.

In this file, `WithFakeXdgOpen` does the whole job inline. It creates a temp directory and writes an `xdg-open` shell script that does `printf '%s' "$1"` into `opened.txt`. It runs `chmod +x` through `System.Diagnostics.Process` and prepends the directory to PATH. It then runs the call and pumps messages for up to 3000 ms until the file exists. Finally it restores PATH and deletes the directory, returning "" if nothing was opened. Another test file has an `Opener` class doing much the same. So two fakes with slightly different behaviour exist, and each fix would have to be made twice.

I am replacing the local routine with a shared disposable `FakeOpener` and its `Launched(Action)` method. The other file already calls it with an optional timeout, such as `Launched(..., 1000)` when it expects nothing to open, and checks for "" in that case. A `using` block gives the same clean-up the old `finally` gave. Keeping a private helper here alongside the shared class would bring back exactly the duplication I want gone. With it removed, this file no longer needs `System.Diagnostics`. The free-port finder and the fake web server move into the shared helpers as well. `LocalServer.FreePort()` becomes the single entry point the other test files call.

One edge case is the captured text. The old script used `printf '%s'`, which writes no trailing newline. The shared opener probably writes a line per launch, since it has to collect more than one. So the `StartProgramOrFile` test trims a trailing '\n' before it replaces backslashes and compares full paths. `Path.GetFullPath` on a string ending in a newline would not match. The missing-file call must still return false without launching anything. It must also leave the answered-dialog list empty, so `Dialogs.Answer` stays around those two calls inside `Launched`.

In the archive-conversion test, the old code wrapped `StartConversion` in both the fake opener and `Dialogs.Answer`. I am calling it directly inside `Launched`. I still need to check that `StartConversion` raises no modal dialog on this path. If it did, the test would hang rather than fail, and the wrapper would have to come back. That test does not look at what was opened. It only needs the launch captured so no real viewer starts, and then it reads the converted day files.

As for tests: the existing assertions are what pins the behaviour. `Started` is true, the opened path equals the existing file's full path, the missing file gives false, and no dialog is shown. These should pass unchanged through the shared opener. The conversion test should still produce the same day files. I should run the other files that switched to `FakeOpener` and `LocalServer.FreePort()` too. Together they confirm the shared helpers behave the same for every caller.